The quest system needs to know when a player spends a full minute of play without tapping any tile. Today the board tracks nothing like that, so this quest can never be completed. The reward should be granted once, and once earned it should stay earned across sessions. Separately, the tutorial's scripted hints are currently treated as if the player asked for them. That can wrongly complete the "use a hint" quests during the tutorial. Only hints the player actually requests should count. Other components also need a way to reach the running game from the board controller.

CoTimer restores any saved play time and then loops, calling onTimeChanged with mahjong.PlayTime on each tick. Nothing counts how long it has been since the player last tapped a tile, and no quest can subscribe to anything like that. The existing callbacks such as onGameOver and onStarCountChanged are instance Actions that the owning UI wires up. Quest code elsewhere probably has no reference to this controller, so I'll expose the idle minute as a static event, matching the static events Mahjong and ClearPopupHandler are gaining for hints, shuffles, stars and rating. I'll also add a read-only accessor for the mahjong instance so other code can reach the game.

I'll keep an idle-seconds counter. It is zeroed when CoTimer starts and again at the top of the tile-tap handler, right after the asserts, so a tap counts even if the game is paused. The counter increments on every timer tick. The check uses equality with 60, so one idle stretch cannot fire twice. The saved isNoInputAchieved flag in the game record blocks it from firing in later stretches or sessions. The ordering is deliberate: I raise the event before setting the flag and calling SaveContext, because the quest reads that flag first and would otherwise see the goal as already met. Hint and shuffle buttons do not reset the counter; only tile taps do. Whether the timer keeps ticking while paused decides whether paused time counts toward the minute, and that still needs a look.

For the tutorial, Mahjong.Hint now takes an optional flag, and the tutorial step passes true so its first three hints bypass the hint-quest bookkeeping. The JsonFx and Helpers usings go, since data now flows through the new DataContainer. Tests should pin down the following: 59 idle ticks raise nothing, the 60th raises exactly once, a tap resets the count, the saved flag suppresses the event afterwards, and tutorial hints leave usedHintCount untouched.